A display whose red channel stops getting brighter before full drive makes the generated calibration ramps go wrong at the ends: smoothed values overshoot past 0..65535 and wrap when stored. Ramp values should stay in range and keep rising at both ends. The test display needs to model that case.

The synthetic display in TestDisplay.Make computes each reading as the gamut's XYZ for the drive colour, with blue scaled by blueGain, times peakY·level^gamma, plus black. All channels rise together to full drive, so nothing makes the ramp smoothing overshoot. Real panels can saturate a channel early. The smoothed fit then dips below 0 or goes above 65535, and the plain (ushort) cast in the ramp-writing loop wraps those values. The writer needs to clamp to 0..65535 before rounding. I also need a test display that triggers this.

I'm adding a redClip parameter, defaulting to 1. Red is scaled by (min(level, redClip)/level)^gamma, so red luminance follows min(level, redClip)^gamma and stays flat past the clip. With the default the factor is 1 for levels up to 1, so existing tests see the same readings. If reading is ever called at level 0, this is 0/0 and gives NaN. That needs checking. The test runs redClip 0.6 with gamma 2.2. It asserts that the red ramp's high end still rises (index 253 above 250) and its low end stays low (2 below 5), which a wrapped value would break.